When the media player window opens, the UI freezes for about four seconds while it waits for the video's natural size before sizing the window. Opening media that has no known duration also crashes the player. The window should stay responsive while it waits, and media without a duration should open without an exception.

InitializePropertyValues sets volume and speed, hooks MediaEnded, and then calls Thread.Sleep(4000) on the UI thread. It does this so that NaturalVideoWidth and NaturalVideoHeight are filled in before checkTextLength and the sizing code run. Sleeping on the dispatcher thread stalls rendering and input for the whole wait. It probably also holds up MediaElement's own opening work, which needs that thread. I will make the method async void and await Task.Delay(4000) instead. The existing null check on mePlayer still runs after the await, and that matters now because the window can change state during the wait. A cleaner design would size the window from MediaOpened, but I am keeping the same timing for now to limit the change. The file needs System.Threading.Tasks imported if it is not already.

Element_MediaOpened reads NaturalDuration.TimeSpan without checking HasTimeSpan, and that throws InvalidOperationException for live or unknown-length media. I will return early in that case and leave timelineSlider.Maximum as it is. Tests should cover that media without a duration opens cleanly, and that the window stays interactive during the four-second wait and is then sized.